CSV fields produced by AdjustCSV come out malformed when a value contains a double quote or a line break but no separator. The field must be quoted so other programs read it correctly. Separately, MeasureString leaks GDI objects on every call, and that adds up in long sessions.

AdjustCSV only wraps a value in quotes when it contains the separator or when quoting is forced. A value like a"b, or one with an embedded CR or LF, is written as is. A reader then treats the bare quote as broken field syntax, or treats the line break as the end of the record. RFC-style CSV requires such fields to be enclosed, with inner quotes doubled. The doubling already happens inside the quoted branch, so I only need to widen the condition to cover a quote, "\r" and "\n". I keep the existing non-short-circuit | style for consistency. A test should pin down that a"b becomes "a""b", that a value with a newline and no separator gets quoted, and that plain values stay untouched.

MeasureString creates a Bitmap and a Graphics and never disposes either. Both hold GDI handles, and frequent measuring can exhaust them. I wrap both in using blocks and return from inside. The measured result does not change.